The adapter file that maps DTOs to domain objects in Selratia.ColorHub.Adapters has collected using directives that nothing in it refers to any more. That clutter hides what the file really depends on and pulls in namespaces it no longer needs. Clean up the imports so they match actual use, while the behaviour stays the same.

The file imports several namespaces whose types the adapter no longer appears to touch. These are the POS DTOs, FormulaAggregate, the Abbys recipe, component and formula IO namespaces, IO.Dtos, and Exceptions.Dtos. They probably remain from mapping code that has since moved or been deleted. The wider cleanup is going through the project removing stale usings and adding aliases where names clash, such as ColorDto and IlluminantObserverEnum. I am limiting this file to removing imports only. The namespaces it still uses stay: ColorAggregate, IngredientAggregate, RecipeAggregate, Dtos, Exceptions, Tuples, the Colibri DTOs and Compute.Abstractions.

The risk is an extension method or a type that a dropped namespace still supplies, which would mean I judged one of them unused wrongly. Removing namespaces could also change how an ambiguous name resolves. The compiler would catch a missing type, but an extension method call could quietly bind to another overload once its namespace is gone. A clean build is the check I rely on. The existing adapter tests should pass unchanged, since the mapping logic stays as it is.